In TableView, a few local variables have names that hide what they mean, which makes the code harder to read and review. In the gizmo drawing code, the content's lossy scale is held in a variable whose name suggests a size rather than a scale factor. In the visible-range update, the two ranges of rows that scrolled out of view are just called a and b. I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

The gizmo routine reads content.lossyScale.x into scaledSize. It then multiplies it by each row rect's center to place the cube and by the row's width and height to size it. The value is a scale factor, not a size, so the current name misleads anyone reading the position math. I will call it scale. In the range update, two RangeInt locals named a and b hold the rows between the old start and the new start, and the rows between the new end and the old end. The comments above them already explain that these are the rows that scrolled out above and below. The single-letter names just force the reader to go back to those comments at each use.

The fix is a pure rename. The names I pick are scrolledOutAbove and scrolledOutBelow, which match the wording of the existing comments. I am not pulling the two blocks into a helper or changing the length >= 1 guards. The point is clarity, so the logic, including the zero-or-negative length cases the comments describe, stays the same. That covers the -1/0 range set by ReloadData, where nothing is disabled.

All of these are locals, so no other code depends on the names. Nothing else needs to change beyond every use inside the two methods. No new test is needed. Any existing tests for scrolling rows in and out, and for DisableRowsInRange, should pass unchanged, and that is the check that the rename kept behaviour the same.